In the workbook font cache's reference-counting pass, the row's cell collection and each cell's font are reached through opaque member names that say nothing about what they hold. This makes the loop hard to read and review. They should be reachable under descriptive names, with behaviour unchanged.

The loop in WorkbookFontCache walks every sheet. For each column it bumps ahay on the column's agsc. For each row it bumps ahay on agxg. It then goes through the row's agxi collection up to auuz and bumps ahay on each cell's agqh. What agxi and agqh mean is unclear from the names. The code suggests agxi is the row's cell list and agqh is the font attached to a cell. I'm renaming those two members to cells and cellFont so this line reads for what it does.

I'm leaving the other opaque names (agsp, auxa, agyc, auxc, agsc, agxg, auuz, ahay) alone to keep the change narrow. Other files that touch agxi or agqh probably need the same rename, and I still need to search for them. The iteration bounds and the increment stay identical. The existing behaviour of the count-down loop that keeps the default font also stays as it is. A test should confirm that cell font reference counts come out the same after the rename.